The folder-options designer control has an empty-space layout item whose field is named just "W". Every sibling item follows the emptySpaceItemN pattern, so this one stands out. It is hard to find in the designer and confusing to read in the generated layout code. As part of a wider pass to give variables clear names across the codebase, this item should be named like its siblings. Its runtime Name should match too, so the designer and any layout lookups see something meaningful. The control's appearance and behaviour must stay exactly as they are.

The Options_Folder control declares a row of EmptySpaceItem fields for its layout. Most are named emptySpaceItem2, emptySpaceItem6, emptySpaceItem7 and so on. One is just called W. InitializeComponent creates it and calls BeginInit and EndInit on it through ISupportInitialize. It is added to layoutControlGroup1's items alongside the others and given a location of (168, 52), a size of (354, 23), AllowHotTrack false, a zero TextSize, and a Name string of "W". Nothing about its behaviour is wrong. The name is simply unclear and breaks the pattern, which makes the designer file harder to scan. It is also probably hard to spot in the designer's item list.

The fix is a rename to emptySpaceItem8, which fits the existing numbering. I could pick something descriptive tied to what the spacer pads. But every other spacer here uses the numbered scheme, and the designer generates that scheme on its own. A one-off descriptive name would stand out just as W does now. I also change the Name property string to "emptySpaceItem8" so the runtime name matches the field, as it does for the neighbouring items. I should still check that no other emptySpaceItem8 exists in this class, and that no code looks this item up by the name "W". A serialized layout, probably a saved layout that a user has customized, could key items by Name. If one exists, that needs a look.

Every use of the field must move together, or the file won't compile. That means the field declaration, the constructor call in InitializeComponent, and the BeginInit and EndInit casts. It also means the AddRange entry in layoutControlGroup1 and the property block with its designer comment header. The values stay the same: location, size, AllowHotTrack and TextSize are untouched, so the layout renders identically.

This fits the broader cleanup going on in related files. That work renames arg1/arg2 to sender/e, ass to scriptingAssembly, parentNode to previousNode where it actually starts from the previous sibling, and m_headerHeight to HeaderHeight since it is a property. In each case the meaning stays the same; only the name now says what the thing is.

There is little to test behaviourally. The build must succeed, and the Options_Folder control should open in the designer and at runtime with the same layout. The spacer must still sit at (168, 52) with size (354, 23) inside layoutControlGroup1. If saved layouts are restored by item name, check that loading an existing one still places items correctly.